When the stage's plan finishes its last wave, nothing marks the episode as done. The coroutine logs its end and calls PlaneEnd, but the player never sees a clear message. The score is not recorded and the next episode stays locked. The game also never returns to the stage info scene. I want finishing the stage to behave like a proper episode clear: wait until the remaining enemies are gone, and announce "Episode 2 Clear!". Save the score and playtime, unlock "episode_3", fly the player out, and land back on SceneStageInfo.

Right now the Stage1Plan coroutine runs through its scripted phases, logs "Plan Stage1 : 5", then logs END and calls PlaneEnd straight away. Nothing waits for enemies still on screen, nothing persists progress, and the scene never changes, so the run just stops. The fix belongs at the tail of that coroutine. It is already the place that sequences the stage, and it already uses yield-based waits.

First I poll EnemyControl.CountTotalInstance() once a second until it reaches zero. Then I clear fire, turn off FireAuto, and store the floored GameData.Score under the stage plane's DNAME. I unlock "episode_3", update the play count, add stage.PlayTime to PlayerData and save. After that I show "Episode 2 Clear!". Next I use PlayerMover twice, from the player to PlayerStay and then to PlayerEnd, waiting on MoverCompleted each time, with the score shown in between. Last come the ad and sound off. I also reset Time.timeScale to 1 before loading the scene, in case anything slowed time. Whether PlaneEnd still behaves sensibly once LoadLevel has been called needs a look. I also need to check that the StagePlane, PlayerStay and PlayerEnd references exist in this scene. At the start I assign StageCenterObject from a "StageCenter" object, so the scene must contain one, or Find returns null.

The test should drive the episode through to completion. That means nudging the static created/destroyed counters through reflection so the stage plays out, then asserting that the scene becomes SceneStageInfo within a timeout. It should also assert that "Episode 2 Clear!" was printed, that episode_3 is unlocked, and that no errors were logged.